Several test classes each carry their own private copy of a reflection helper that looks up a menu item or control on a form by name. In ORDecisionTests and StructureAndDecisionTests it is called Menu, in ResourcesTests Member, and in MultivariateTests Ctl, with its own Press. The copies have drifted: some look only at properties, while one also falls back to fields. I want one shared version in the test App module that every test class uses. That way a fix or extension to the lookup reaches every test, and new tests don't need yet another copy.

ORDecisionTests declares a private shared Menu(name) that reflects over g_frmMDIAnalysis. It calls GetProperty with Public, NonPublic and Instance flags, and returns the value as a ToolStripItem. Every test in the class opens its job this way, for example Menu("M_A_O_LP") or Menu("MAD_KMeans"), then calls PerformClick. StructureAndDecisionTests has a byte-for-byte copy of the same function. ResourcesTests has a Member(form, name) that does the same property lookup on any form. MultivariateTests has Ctl, which tries GetProperty first and falls back to GetField, plus a Press helper that clicks named buttons.

The cause is plain duplication. Each test file grew its own reflection shim, because the designer-generated members are Friend or private and can't be reached directly from every test. The copies already differ. Only Ctl copes with a member that is a field rather than a property. Menu and Member would throw a NullReferenceException on such a name, because GetProperty returns Nothing and the code then calls GetValue on it.

The App module already collects shared test plumbing such as Run, ChooseVariables, TypeSheet, ResultCell and Click, so it is the natural home for the shared helpers. I'll move the most capable version there as App.Member(target, name): property first, then field, with the same binding flags. App.Menu(name) becomes a thin DirectCast over Member on g_frmMDIAnalysis. App.Press moves over as well, since MultivariateTests needs it and other classes could use it. I'll also add a PickFile helper there. It queues a handler on Dialogs that fills in Mono's file dialog by reaching its private fileNameComboBox and openSaveButton fields. Those field names need checking against the Mono build in use, because nothing else pins them down.

I could have left each class its own helper and only patched Menu to fall back to fields, but that keeps four copies to maintain. I could also have changed the forms' member access, but the designers generate those declarations and the production code shouldn't bend for tests. A single module function is the smaller move.

In this file the work is mechanical: delete the private Menu and change each call to App.Menu with the same name string. The behaviour for every existing name stays the same, because the property lookup still runs first. The one difference is that a missing property now falls through to GetField instead of throwing right away. A name that is neither property nor field still fails, now on GetValue called on a Nothing field, which is just as loud. DirectCast to ToolStripItem will throw if a name resolves to something else, where the old implicit conversion also failed. The same edit goes into StructureAndDecisionTests. ResourcesTests switches to App.Member. MultivariateTests switches to App.Press and App.Member and drops its Imports System.Reflection.

There's no new behaviour to pin down. The existing suites are the check: every menu-driven test in these classes should still open its form and produce the same figures. Any name that stops resolving will show up immediately as a failed lookup in the test that uses it.